Several tests for the left navigation presenter are weaker than they look. The online-status test never calls UsersListPresenter.NumberOnline. It checks a hand-copied SQL count instead, so the real method could break and the test would still pass. The voucher-loading test confirms that the root shows up but never checks that a hidden leaf stays out. The delete test covers only some of the tables tied to a voucher type. The parent-group test never checks that a parent actually appears. These tests should exercise the real behaviour and close those gaps.

The online test today saves one user with an old DateOnline, then calls a private helper, CountOnline. Its doc comment says it reproduces "the count UsersListPresenter.NumberOnline makes, for one user". The helper runs its own copy of the Firebird dateadd query, filtered by MA. So the test pins down my copy of the SQL, not the production method. If NumberOnline's query drifts, or breaks, nothing notices. I'd rather call new UsersListPresenter(null, null).NumberOnline() directly and drop the helper.

Calling it directly means losing the per-user filter. NumberOnline counts everyone who is online, and other tests or leftover rows in TB_User could make the numbers meaningless. The fix is to clear TB_User first with TestDatabase.Clear and then seed known rows. I'm adding a second stale user on purpose. With two users both dated 2000, the count before the update must be 0. After UpdateOnline(ma) it must be exactly 1, not 2, which shows that only the named user is stamped, not every row. Passing null to the UsersListPresenter constructor should be fine if NumberOnline doesn't touch the view or the other dependency. I still need to confirm that, since I'm inferring it from how the method is used.

In the voucher test, LoadVoucher is asserted to contain the root, and the leaf is marked An (hidden). Nothing checks that the hidden leaf is excluded, and that is presumably the point of the filter. Adding a DoesNotContain on leaf.ID closes the gap without changing the setup.

The delete test seeds child rows in DM_LoaiChungTuTK, DM_LoaiChungTuReport and DM_LoaiChungTuChiTiet for both the deleted type and an "other" type. It then checks that the deleted type's rows are gone and the other type's rows survive. DeleteItem probably also cascades into TB_NghiepVu and TB_DinhKhoanMau, both keyed by IDLoaiChungTu, and those tables are untested. I'll seed one row of each per type and add both names to the loop over entities. That loop uses CountOf's HQL on x.IDLoaiChungTu, so these entities need that property mapped. The object initialisers already set it, so it exists. If DeleteItem doesn't actually clean those tables, this will surface as a failure and will need a look in the presenter rather than in the test.

For GetNhomCha, the current assertions pass trivially on an empty list. Every element has a null Cha and the child is absent. Asserting that the parent is present makes the test mean something.

What these tests should pin down, then, is this: NumberOnline moves from 0 to exactly 1 after one user is updated, hidden vouchers are excluded, deletion clears all five dependent tables for the deleted type alone, and top-level groups include the real parent. The only other edit is removing the now-unused CountOnline helper. CountOf stays as it is.